The DSM value accessors carry their own byte-by-byte loops for reading and writing a 32-bit value spread over four consecutive registers of a bank, low byte first. That register packing should live in one shared place, so that other multi-register values can use it without copying the loop and drifting out of step.

Right now the getter DsmValue(dsm, register) builds the value by walking i from 3 down to 0. At each step it shifts what it has left by 8 and ORs in the byte that fgf returns for register + i in BANK_DSM. The setter walks i from 0 to 3 and hands fgb the byte (value >> 8*i) at register + i. This low-byte-first packing is general. Only the DSM-specific part needs to stay here: the FPGA comes from DsmFpga(dsm) and the bank is BANK_DSM. So I'm pulling the loops into ReadBankedValue and WriteBankedValue. These take the FPGA, the bank, the starting register and a byte count, and the DSM accessors call them with 4.

The helpers have to keep the exact byte order and the byte-wise register addressing. The register arithmetic still wraps as a byte, as it does today. A byte count above 4 would shift bits out of a uint. I'm not guarding against that, so callers should stay at 4 or fewer. Other places that hand-roll the same loop probably exist and still need a look. A test should check that a write followed by a read over four registers returns the same value, and that register + 0 holds the low byte.